The UI test suite has the same "click something, then wait for the program's message box with a given text" helper written out more than once. DataJobTests keeps a private copy that takes a ToolStripItem. MotionTests keeps its own copy that takes an action, and SpecialModeTests borrows that copy through the MotionTests class. The copies can drift apart, and one test class depends on another's internals just to reach a helper. I want one shared helper that every connected-program test uses in the same way. No test's behaviour should change.

Right now DataJobTests has a private shared Run that takes a ToolStripItem, the expected box text and the answers. It waits for Idle, creates a Dialogs with the answers, calls PerformClick on the item, and waits until the text appears in d.Texts. On a timeout it throws a new TimeoutException that lists the boxes that were shown, and it always disposes the Dialogs. MotionTests has a Friend shared Press with the same body, except that it takes an Action instead of an item. SpecialModeTests calls MotionTests.Press. So there are two copies of the same logic, and one test class reaches into another for a utility.

The cause is simply that the helper grew up inside individual test classes. It never went into the shared place for connected-test infrastructure, the Connected module. That module already holds helpers like WaitFor, so Press belongs there.

I could instead keep Run and have it call Press, or make Press take a ToolStripItem. An Action parameter is the more general form. It covers ToolStripItems and also plain buttons such as ORG and EasyStartButton, whose PerformClick the motion and easy-mode tests already pass as AddressOf. So I'll keep the Action signature, move Press into the Connected module as a Public Async Function, and delete both class-local copies. DataJobTests will pass AddressOf Main.X.PerformClick to Press instead of the item to Run. That form is slightly more verbose, but the style becomes consistent across the suite. A module member needs no qualification, so SpecialModeTests can drop the MotionTests prefix and call Press directly. MotionTests' own Home helper already calls Press without qualification, so it should keep compiling once Press is in the module.

Edge cases stay as they are, as long as I copy the body exactly. Idle is still awaited before the Dialogs is created. The Dialogs is still created before the click, so boxes that appear synchronously during PerformClick are caught. The timeout message still lists the texts that were shown. The Dialogs is still returned after disposal, so callers like the "refused" check and the version-box check can still read it. AddressOf Main.W_PNT.PerformClick binds to the control instance at the time of the call, which matches what Run did when it read Main.W_PNT as it was invoked. I should check that no other test file still calls MotionTests.Press or a Run of its own. I should also check that nothing defines another Press that would now be ambiguous with the module member.

The Connected module is Friend, so making Press Public inside it only exposes it within the test assembly. That is all I need.

No new test is needed, because this is a refactor of test infrastructure. The existing DataJobTests, MotionTests and SpecialModeTests scenarios are the check. They should still send the same commands, such as "> @0,WPNT,1,U,7.50,50,3", "> @0,WPRM,35,50", "> @0,IPRM,10" and "> @0,MOMCH". They should still wait for the same SelectMessage texts, and they should still time out with the "boxes shown" detail when a box never appears. If they all pass unchanged, the consolidation kept its behaviour.